The CameraZoom debug script has a second zoom path, StartZoomPre, that can never run: both keyboard branches check key 1, so only StartZoom ever fires. Developers want key 2 to trigger the StartZoomPre path so both zooms can be exercised while debugging.

In the non-editor branch of CameraZoom's update, the if tests Input.GetKeyDown(KeyCode.Alpha1) and the else-if tests the same key. The else-if can never be true once the if has failed, so StartZoomPre is unreachable. The existing comment already says so. The smallest fix is to have the else-if test KeyCode.Alpha2. Then key 1 keeps calling StartZoom and key 2 reaches StartZoomPre. A separate second if would let both fire in one frame, and the else-if form avoids that. If both keys go down in the same frame, key 1 wins. I also update the summary to mention key 2 and replace the stale comment.

The editor branch above is left as it is. The host's "debug CameraZoom" command adds the script to the main camera and documents Alpha1 and Alpha2. That command also sets EnginePlayer.IsEditor, so whether this branch runs under it probably depends on how the script tests for the editor, and that needs a look. A test should add CameraZoom, press Alpha2, wait, and check that the camera's orthographicSize has changed as StartZoomPre defines.